In ShellListView, sorting by the "Type" column is missing or unreliable today. Clicking that header should order entries by their type name, and folders should stay ahead of files whatever their type name is. This matters so the Type column behaves like Size and Name do. The existing sort test should also cover it, using files that have distinct types.

In ShellListView, setting SortColumn to 1 sorts by Size. Folder "d" comes first when ascending. Setting the same column again flips Sorting to Descending and reverses the whole order, folder included. Column 2, Type, needs the same handling, keyed on each item's type name. The folder has to be pinned before the files in ascending order, since a folder's type name could otherwise sort after a file type such as a text document. I still need to check how the comparer currently handles column 2. It probably falls back to name or compares raw strings without the folder-first rule. The fix belongs in that comparer, not in a special case in the test.

To make the type sort observable, the test's third file needs a different extension. I rename mid.txt to mid.bmp. Then sorting by Type should give "d", "mid.bmp", "big.txt", "small.txt". The two .txt files share a type, so they have to fall back to a stable secondary order. The expected sequence implies that order is by name, and I should confirm the comparer uses name as the tiebreak. The size assertions just switch to the new file name.